The import feature needs a shared place to infer column types from sample cell values. It should recognise dates or datetimes written with -, / or . or with 年/月/日, signed integers, and mainland mobile numbers. Long-running per-template background work also needs progress that other requests can look up by template id. Today neither exists, so callers have nothing common to check against.

This static class already holds shared constants such as Unknown and the Oracle flag, so it is a natural home for two more pieces of shared state. For type inference I want a dictionary from Util.ValidateType to a regex string, so an importer can loop over it and keep the first pattern that matches a column's values. The date pattern has to accept separators -, / or ., the 年/月 forms with an optional trailing 日, and an optional time with optional seconds. The integer pattern allows a leading sign. The phone pattern allows an optional +86 or 86 prefix before an 11-digit number starting 13–19. Dictionary enumeration order is not guaranteed, so I should check whether importers depend on order, since an integer-looking phone number matches both patterns.

For progress I wrap a ConcurrentDictionary keyed by template id. GetOrAdd makes the first lookup create a ProcessInfo with Report set to true, and avoids locking across concurrent requests. Entries are never removed, which is probably fine for a bounded set of templates. Tests should cover the regex cases (2024年1月5日, 2024/1/5 12:30, +8613812345678, -42) and check that Seek returns the same instance on repeated calls.